The text console that drives the game has no way to inspect one object in detail. Its "show" output leaves out the time scale, which tells whether the game is paused, and it never says which sounds have played. A "look <name>" command is wanted, and "show" should report the time scale plus the sounds heard since the previous show. This lets a session be followed without seeing the screen.

The command loop in Program switches on the first word and passes to Host. Today it handles join, leave, move and show, and "show" prints Host.Show() followed by the game state, coins, open levels, sound and music settings, and points. Nothing in that output tells me whether Time.timeScale has been set to zero, so a pause screen that freezes time looks the same as normal play. There is also no record of audio, so I cannot tell whether a button click or a coin pickup made its sound.

I'll add a "look" case that joins every word after the command with spaces, so object names containing spaces still work, and hands the result to a new Host.Look. Host also needs a Sounds list that gets filled wherever clips are played; that code lives in Host and has to be written there. In Show I'll join the collected sounds and then clear the list, so each show reports only the sounds played since the last one. If none were played, the line simply reads "Sounds: " with nothing after it. The time scale goes on the State line. Tests should check that a second show without new audio prints an empty Sounds line, and that "look" with a spaced name finds the object.